When an item's REOQTY is 0 and the fallback quantity field holds a database null, the reorder quantity comes back as that null rather than a number. It should give 0 in that case, the way UnitQtyOrZero already treats a null, so the repeater shows and uses a consistent numeric value.

ReorderQtyOr returns REOQTY whenever that value is non-zero. Otherwise it returns ItemField for the fallback field unchanged. If that column is a database null, the DBNull object passes straight through to whatever binds or formats the result. UnitQtyOrZero is documented as turning a null into 0, so the two helpers disagree on nulls. That mismatch is the likely source of a blank cell or a later conversion failure.

I'm changing only the fallback branch: it checks Information.IsDBNull on the fallback value and returns 0 when it is null. The REOQTY branch stays as it is. I'm not reworking this helper to call UnitQtyOrZero, because the fallback field is passed in as a parameter and I'm not sure that helper takes one. I'll also update the doc comment. Tests should pin three cases: REOQTY 40 with Qty 10 gives 40, REOQTY 0 with Qty 10 gives 10, and REOQTY 0 with a null fallback gives 0.